When the proxy command line is built on Mono off Windows, a filename or argument string that contains a double quote gets split or mangled. Quoting works on Windows, but on Unix a quoted value must still arrive as one intact argument.

Right now the method builds "proxyexecutable -filename:"…" -arguments:"…" -streamname:"…"" and escapes any embedded quote in Filename and Arguments by doubling it. That is the Windows convention. Mono on a Unix platform splits the command line by shell rules instead, so a doubled quote ends the quoted run and reopens it rather than giving a literal quote. Off Windows the escape has to be a backslash-quote. I am choosing the escape from Environment.OSVersion.Platform == PlatformID.Unix rather than always using backslashes, because Windows parsing is correct today and should not change.

There is an edge case when Arguments ends in a quote. The proxy's switch parser strips a trailing quote, which Windows then closes by itself, but on Unix the quote that carries the value would be lost. On Unix I append a space after Arguments so that quote survives. StreamName stays unescaped because a GUID holds no quotes. A test should check both platforms: an embedded quote, and Arguments ending in a quote, each round-tripping to the exact original value.